In the chattels transferable data-access class, each method closes its connection only when the database call succeeds. The insert, get-by-code, get-all, update and delete methods all behave this way. If the stored procedure fails or reading a row throws, the connection (or the caller's transaction context) is never released. Repeated failures can then exhaust the pool or leave connections hanging. Connection cleanup should happen whether the call succeeds or throws. Results and exceptions seen by callers must stay exactly as they are, and the behaviour should match the other asset data-access classes.

Every method in this class follows the same shape. It builds sqlCmd, adds parameters such as @TransferableCode and @TransferableName, and then runs ExecuteNonQuery or ExecuteReader. Only after that does it call DorsanexConnectionManager.CloseConnection(sqlCmd.Connection, sqlTran). The two reader methods also read either one row or all rows through ConvertDataRowToObject, and they close the reader before CloseConnection. Nothing guards any of this. An exception from the command, from Read, or from the conversion skips CloseConnection and leaves the connection open until garbage collection eventually reaches it.

The fix is to put the database work in a try block and move the CloseConnection call into a finally block, keeping the same arguments. I am deliberately not switching to a using block around the connection, even though that pattern looks natural here. CloseConnection takes sqlTran, so it probably treats a caller-supplied transaction differently from a connection it opened itself. I still need to check this in the connection manager. Disposing the connection directly could tear down a transaction the caller still owns, and keeping the call to CloseConnection avoids that risk. For the reader methods, I keep opening, reading and closing the reader inside the try. That way the reader is still closed before the connection on the normal path, and the result variable, oTransferable or listChattelsTransferable, is still returned after the finally block. A thrown exception still propagates unchanged. The finally block only adds cleanup; it does not swallow or rethrow anything.

Some edge cases need a look. If ExecuteReader succeeds and ConvertDataRowToObject then throws, the reader itself is not closed on that path. Only the connection cleanup is guaranteed, so reader disposal is worth a separate look. Also, if CloseConnection itself throws inside finally, that exception would replace the original error. That is probably rare, but I should keep it in mind when reading failure logs.

The same unguarded pattern appears across the sibling classes in this namespace: chattels place, assets revaluation, assets selling, and probably others. I will apply the same treatment to all of them so the data layer stays consistent. Where a method returns a Guid from ExecuteScalar, the local variable has to be declared before the try and assigned inside it, so it can still be returned afterwards. This class has no ExecuteScalar call, so that concern does not apply to it.

A test should make each method fail, for example with a duplicate code on insert or a broken procedure. It should then assert that the original exception reaches the caller and that the connection is closed when no transaction was passed. With a caller-owned transaction, the test should check that the connection is left as CloseConnection normally leaves it. Successful calls should still return the same object or list as before.